XML elements can only be read through helpers that throw or hand back strings. Callers that need an enumeration from an optional attribute have to parse it themselves. They need a way to read such an attribute into an enum that falls back to a chosen default when the attribute is missing or unrecognised, optionally ignoring case.

The XElementExtensions class already has ExtractStringFromAttribute, which can be told not to throw when the attribute is absent. Reading an enum from an optional attribute means calling that and then parsing the result by hand at every call site. I'll add a generic helper constrained to struct. It reads the string with throwIfNotExists set to false and runs it through Enum.TryParse with a caller-chosen ignoreCase, which defaults to false. The caller-supplied default is returned whenever parsing fails. I'm choosing to fall back rather than throw, because the attribute is optional and an unknown value should behave like a missing one.

Some edge cases need care. A missing attribute probably yields null or empty, and TryParse rejects both, so the default is returned. Enum.TryParse also accepts numeric strings, even ones that match no defined member, and it accepts comma-separated flag names. With enums that have aliased members, such as Undefined equal to Primitive, parsing the alias gives the underlying value. Tests should cover a missing attribute, an exact name, a case mismatch with and without ignoreCase, an unknown name, and a numeric string.